Exported SVG calendars come out wrong. Captions that should begin at their anchor point get an anchor value SVG does not recognise. Event names containing characters such as "&" risk producing a file that is not valid XML. I want exported text anchored correctly and any event name to show intact, with tests that hold both in place.

Today the SVG writer's text method emits text-anchor "end" for StringAlignment.Near and "begin" otherwise. "begin" is not an SVG value, so viewers fall back to their default. It should be "start". The writer also drops the caption string into the element raw, so a personal event named "יום הולדת לאבא & אמא" would make the document fail to load. The fix is to escape the string with SecurityElement.Escape rather than hand-replacing characters. While I am in the writer, AddStyle has an unescaped brace in its format string, a stroke-width that reuses placeholder {0}, culture-dependent numbers, and it never appends the style or registers its group. Those need correcting too, or the export cannot even be loaded back.

In the tests, the SVG export test already loads the file with XDocument and looks for " 2015 דצמבר ". I will also assert that this element's text-anchor is "start", since the Gregorian caption sits left of its point and so begins there. In the personal-event test I will change the event name to include "&" and check that it appears on 20 Iyar ("כ' אייר"), both straight away and after a restart in the following year. That pins down that an ampersand survives saving and reloading. It probably also exercises the path that escaping has to handle.